The video screen type values are named inconsistently. VideoClip and URLVideo read awkwardly next to each other and do not match the wording used elsewhere. They should be renamed to plain names for the two sources, an asset or a URL, and every place that checks the screen type should be updated so the project still builds and behaves the same.

This node reads videoScreenData.VideoScreenType and branches on it. For the clip case it parses m_VideoSourceData.AssetGuidString as a Guid, stops if the parse fails, and otherwise calls SetAsset. For the URL case it calls ChangeVideoUrl with m_VideoSourceData.VideoUrl. The branches themselves are fine. The problem is that the enum member names VideoClip and URLVideo are being renamed to Asset and Url on VideoScreenData.VideoScreenTypes. Once that happens, this comparison no longer compiles until it uses the new names.

I am only swapping the member names here and leaving the branch logic, the Guid check and the calls alone. Other users of VideoScreenTypes probably need the same update; the compiler will list them. One thing needs a check: if the enum values are serialized by name rather than by number, saved data could break. A test should confirm that an Asset-type screen still gets SetAsset with the parsed Guid and a Url-type screen still gets ChangeVideoUrl.